Several gameplay behaviours in the combat area run under the headless engine host without any test coverage. These include the Batbot shield and its status bar, the force field and invisibility items, customized Batbot materials, enemy ragdolls, enemy beams and sniper trails, muzzle flashes, fires, capture score floaters, keyboard walking and the intro-to-player control handover. A regression in any of them would go unnoticed. I want each one's visible behaviour pinned by a test in the existing combat suite. The shared scene setup must also be able to provide every HUD element these scripts look up, including ones whose names contain underscores.

The combat suite's shared setup registers HUD layout elements through IntroScene.Element. It takes one space-separated string and turns each underscore into a space, so SCORE, ITEM_SLOT_1 and the rest become the names the HUD expects. That encoding cannot express a name that really contains underscores. The control handover I want to test probably looks up an element called START_HELP_TEXT, which the current loop would register as "START HELP TEXT". I will switch the list to comma-separated names written exactly as the scripts use them, with spaces where they belong. The underscore element then passes through unchanged. The old rewrite trick cannot be extended for this without special cases.

Several new assertions compare positions and facing directions that come from float arithmetic: the shield's placement in front of the aim and the walker's forward vector after turning. Exact Vector3 equality would be brittle there. I will add a small static helper next to the existing Press and Playing helpers that checks the magnitude of the difference against 1e-3. Its failure message should include both vectors. Places where the values are clean, like the sniper trail's midpoint, can keep Assert.Equal.

For the shield, the test should pin down several things. The shield starts inactive and unparented. After Use it stands at the aimed spot and the blue bar has drained to roughly half, between 40 and 50 degrees. A second Use while it is up is only refused with the ShieldActive text. It drops after its active time, the bar is still partly empty during cooldown, and it finally shows ShieldRecharged with the bar back at 90 degrees. Running the cycle twice catches state that fails to reset. For the items, the test checks that the force field damages the enemy only once, leaving health at 80 across its lifetime, and that its inventory slot is consumed. Invisibility should swap in the glass material and blind the player's eyes, then restore both and empty the inventory once it expires.

The remaining scripts each get a focused test. Material replacement must copy the customized colour and the cubemap onto the tagged renderer without mutating the shared source material or the unmapped second material. The ragdoll must spawn at the enemy's root bone in the same pose, fall at a downward speed between 4 and 7, and gain a zap material whose alpha pulses and settles back to 0.2. Its three lightning line renderers must disappear afterwards. The laser beam's texture scale must follow its length. The sniper trail must sit midway between its two points, face along the shot and stretch to the distance. The muzzle flash must show both renderer and light briefly.

Fires and related effects share one test. A timed fire detaches its smoke and stops it emitting, then destroys itself without silencing the other fire's sound. The flicker must move the light intensity off 1. AddListenerIfNeeded must add only one listener when two try and none exists, and the random-direction emitter's pulse must emit 40 particles at speed 4. Captures should float a "10" label upward, keep it opaque for a while, fade it, then remove it.

Keyboard controls need a camera yawed 90 degrees. Holding W should then run the walker along +x while it faces right, and A should move it along +z while it faces forward. The handover test should show that before input the circling camera is current and the move help text is drawn with combat disabled. Any key should enable combat and swap the disable and enable lists, and following then takes over. Death should return the camera to circling. Each test should end with the usual error check.